The GP100 table tests look up the expected message-box texts by passing resource key names as plain strings through a hand-built resource manager. A mistyped or renamed key is not caught at compile time. At run time it just returns null, and the assertions then fail in confusing ways or compare against nothing meaningful. The tests should refer to these messages in a way the compiler checks against the application's real resource set, so that renames and typos surface immediately. The behaviour they verify must stay exactly the same.

Right now the test class builds its own ResourceManager pointing at "ECR.Properties.Resources" in the assembly that holds ContainerBase. A private helper S(name) calls GetString on it. Every expected message then goes through that helper with a string literal, such as S("sCitanjeUspesno"), S("sUpisUspesan"), S("sGreskaDuzinaOdeljenja") and S("sSerijskiPortZatvoren"). It works, but the key is only a string. If someone renames a resource entry in the application, these tests still compile. GetString then hands back null, and the failure shows up far from the cause. For example, Assert.Contains(null, MessageBoxes.Shown) fails, or Run gets a null expectation, and neither points at the stale key.

The application already has a strongly typed resource class behind that same base name, probably the designer-generated ECR.Properties.Resources with one static property per entry. Using it directly makes every key a compile-time symbol, so a typo or rename breaks the build. It also removes the duplicated base-name string and the assembly lookup by way of typeof(ContainerBase).Assembly, which would silently go wrong if the resources ever moved. I still need to check that this generated class is reachable from the test project. It is usually internal, so the app assembly probably already grants InternalsVisibleTo to the tests, or the class is generated public. I'll confirm that before relying on it.

I considered keeping S() and having it take nameof on the typed properties. That is more noise for no gain. Reading the property also goes through the same ResourceManager with the current UI culture, which is what GetString(name) did before, so the values compared should be identical.

For naming, the class is literally called Resources. That collides with nothing now that the field goes away, but it would be long at every call site. A short alias, R, keeps the assertions readable and close to the old S(...) width. Because nothing else uses ResourceManager any more, the System.Resources import goes away.

The edits are mechanical across every test in the class: cashier reads, writes and CSV round-trips; department reads, the length-validation error and writes; journal bill-range queries, reads, export and delete-all confirmation; and the closed-port check that expects three sSerijskiPortZatvoren boxes. Nothing else in the assertions changes: row counts, cell contents, file lines and DialogResult replies all stay as they are. The Open, Run, Click, Grid and Cells helpers stay untouched.

What the tests should pin down remains the same. Each menu action produces exactly the localized message the application itself would show, taken from the same resource set. The only change is that the link between the test and the resource key is now checked by the compiler. A good sanity check after switching is that the whole class builds and the same tests pass without any change in expectations.